The pipe-animation code in CameraRelativeControl is harder to read and trust than it should be. The list of pipes is kept as an untyped object and cast back to something enumerable every time it is looped over. Each loop also copies its element into a separate holder variable. The level-select button is held in a field called bt_return even though the object it finds is "Bt_select". I'd like this cleaned up so types and names match what they actually hold. The pipe start, change and end animations and the button visibility must behave exactly as they do today.

Right now pipeObjs is declared as System.Object, but it is filled from GameObject.FindGameObjectsWithTag("pipe"), which returns a GameObject array. There are four places that walk the pipes: the initial setup loop that adds an Animation component and registers the "start" and "change" clips, the two later loops that cross-fade to "start" and then set the speed of "change" and cross-fade to it, and endAnime, which cross-fades to "end". Each of these casts pipeObjs to IEnumerable, names the loop variable iPipeObjs, and then copies it into a separate tmpPipe local. A comment even explains the cast. None of that indirection does anything useful. It only hides the real element type from the compiler and from whoever reads the code next.

The cause is simply the wrong declared type on the field. If I declare pipeObjs as GameObject[], the cast goes away and foreach can bind straight to a GameObject I call tmpPipe. That removes the iPipeObjs/tmpPipe duplication and the outer tmpPipe declarations in both the coroutine and endAnime. I prefer this to keeping the object field with a cast helper or a typed local copy, because the array type is exactly what gets assigned and every use wants GameObjects. The comment about the clip names being what countDown and endAnime later cross-fade to is still useful, so I keep that part and drop the sentence about the cast.

There is one edge I should think about. pipeObjs is only assigned at the top of the setup coroutine, so endAnime depends on that having run first. That is true with the object field and stays true with the array, and I'm not changing the ordering. If endAnime were somehow called before assignment, it would fail either way, because foreach over null fails whether the variable is typed as object or as an array. FindGameObjectsWithTag returns an empty array rather than null when nothing matches, so a scene with no pipes still just iterates zero times.

The button rename is the same kind of fix. The field bt_return is found via GameObject.Find("Bt_select"), so I rename it bt_select. I also rename the btVisible parameter m_ret to m_sel so the argument order reads as other, select, next, retry. This is a parameter name change only. Positional callers are unaffected, but anything calling btVisible with named arguments would break, so I should search the project for named uses of m_ret. The field is private by default, so its rename stays within this class. While I'm here, in gamefeatShow I rename _activity to player, since that variable holds the UnityPlayer class and not an activity. The activity is the static fetched from it.

Nothing else in the file should need to change. Still, I'll grep for any remaining reference to bt_return, iPipeObjs, or an IEnumerable cast on pipeObjs, so no stray use is left to fail compilation. If the System.Collections using directive was only there for that cast, it may become unused, but leaving it is harmless.

There's no behavior change to test as such. The check is that the project compiles and a level still plays the same way. Pipes should get their Animation component and clips, play "start" after the first wait, switch to "change" at 0.3 speed, and blend to "end" when endAnime runs. btVisible should still toggle the Bt_other, Bt_select, Bt_next and Bt_retry objects in the same argument positions.